In the entity manager, the two methods that collect solid entities and unphaseable entities both keep their results in a local array named `entitiesWithId`. The name seems copied from a lookup-by-id routine and says nothing about what these arrays hold. That misleads anyone reading or debugging the collision-related queries. I want each method's result array named for what it actually collects, so the code explains itself. Behaviour must not change: the same entities come back in the same order, with the same array sizes and the same trailing nulls.

`GetSolidEntities` walks the linked list from `firstEntity` through `NextEntity` and gathers every entity whose `Solid` is true. `GetUnphaseableEntities` does the same walk for entities whose `Phaseable` is false and whose `UniqueId` differs from `ignoreCreatorID`. Both start with an array of length 1. When `index` reaches the array's length, they copy the contents into a temp array, make a new array of double the length, null it out, and copy the temp back. Both name that local `entitiesWithId`, which is inaccurate because neither filters by id. The exclusion by `ignoreCreatorID` is the only id-related logic, and it removes entities rather than selecting them. Probably the name came over from a sibling method that does select by id.

The fix is a pure rename inside each method. I will use `solidEntities` in the first and `unphaseableEntities` in the second, covering every use: the declaration, the store at `index`, the length check, the temp copy, the reallocation, the null loop, the copy back, and the return. I am tempted to go further while I'm here. The two methods are near-identical and could share a helper that takes a predicate. The hand-rolled growth could also become a `List<Entity>`, or use `Array.Resize`. I won't do either. A helper or a list changes structure, and converting to a list would change the returned array's length and drop the trailing nulls that callers may rely on. The request is readability only.

Because the variables are method-local, nothing outside these two methods refers to them, and no other file needs to change. The quirks stay exactly as they are. The array grows as soon as it fills, so the returned array always has at least one null slot at the end. With no matching entities, a single-element array holding null comes back. I keep all of that. I also need to check that each new name doesn't clash with an existing field or parameter in the class, since a local shadowing a field would compile but could confuse readers.

Tests should show that output is unchanged. For a list mixing solid and non-solid entities, `GetSolidEntities` returns the solid ones in list order, followed by nulls up to the doubled capacity. `GetUnphaseableEntities` with an `ignoreCreatorID` matching one unphaseable entity leaves that entity out. With the default of -1, it includes every unphaseable entity. An empty manager yields one null element. A count that crosses a growth boundary keeps every earlier element.